In the headless scene the tests play against, buttons and widgets that in the real game sit inside a panel or a container behave as if they were free-standing. They can be clicked, and they appear in screen dumps, while their parent is closed or hidden. Examples are GameOverToMenuBtn before the hero dies, RepairBtn before the repair panel opens, and the raid counter while the raid root is hidden. The tests can therefore pass on actions no player could take. Children should show and take clicks only while their parent does, and the fight tests should check this.

At present the scene builder puts many panel buttons and widgets directly in the scene, with no tie to the panel that holds them in the game. A script can issue "click GameOverToMenuBtn" straight after Continue and it succeeds, though no game-over panel is open. The raid widget's count also sits at RaidUI/lbCount, so it appears in every show regardless of whether RaidUI's own root is visible. That is the root of the problem: visibility and clickability belong to a parent object the scene does not model.

The fix I have in mind is a declared "parent: children" table in the scene builder. A parent is either a panel class, meaning its objTargetPanal, or a Class.field. Children are nested under that parent so they inherit its active state. RaidUI.objRoot takes spGauge and lbCount, so the dump path becomes RaidUI/objRoot/lbCount. That path change is why these fight assertions switch to "RaidUI/objRoot/lbCount = 6" and "= 1". I prefer this explicit list to guessing nesting from field names. The code only hints at structure through objRoot or objTargetPanal fields and does not say which buttons live inside them.

Nesting has side effects. Some code calls map buttons before the map panel first opens, so MapPanalManager has to join the panels whose objTargetPanal starts active at alpha 0. BlockingClickPanal's target should start hidden. The camp buttons move under GameManager.objRobbyBtnRoot, which leaves the camp along with OpenMapBtn, so a journal test has to go home before clicking EventLogBtn. Other tests will need similar adjustments.

In this file I want to pin the new behaviour down, not only follow renames. In the game-over test I click GameOverToMenuBtn before the death, and the part of the output before the first "> show" must contain "nothing to click: GameOverToMenuBtn". In the raid test where the wolf fight starts, the show after "wait 5" must not contain RaidUI/objRoot/lbCount, because that root is hidden in battle. I split on "> show" to scope each assertion to the right stretch of output, so a later show cannot mask the check.